Two tests in the GPSLog test suite each build a log of minute-apart tracker records with the same hand-written loop. In the read-button test the loop starts at 09:00 and builds 15 records. In the pause test it starts at 08:00 and builds 25. The duplication makes the tests harder to read and invites the two copies to drift further apart. I want both tests to build their log one shared way and to stay focused on the behaviour they check.

Today OneClickOnTheReadButtonOfAFreshWindowStoresTheWholeLog and PauseStopsTheLogReadAfterTheBatchInFlight each fill a string array in a loop. Each element is built with StandIns.Record from a timestamp on 2026-12-01 with the minute taken from the index, the same position and speed values, and the index as the odometer value. The arrays are then passed to connect. The only differences are the length (15 and 25) and the hour (09 in the first test, 08 in the second). I plan to add one static helper beside pump that takes a count and returns the log starting at 08:00, and call it from both tests.

The hour does not seem to matter to the read-button test. It only needs the whole log stored. Still, I should check its assertions for any reference to 09:xx timestamps before I move it to 08:00. Formatting the minute with "00" only yields valid times while the count stays at 60 or less. Both callers are well under that, and I'll note the limit in the helper's comment. No production code changes. The tests themselves are the check: both should pass exactly as before, with the same record contents apart from the hour.